When an id has an odd number of characters before its first '-', GetFtpClient throws instead of building the FTP directory. It should handle such ids, with the last segment one character long, so "abc-x" maps to "/ab/c". Even-length ids should map exactly as they do today.

GetFtpClient takes the part of the id before the first '-' and walks it two characters at a time, appending "/" plus sid.Substring(i, 2) for each step. When sid has an odd length, the last step starts at the final character and asks for two characters. Substring throws ArgumentOutOfRangeException, so no client is returned. Even-length ids like "ab12cd-x" are fine and should keep giving "/ab/12/cd", with FtpBaseDir prefixed when it is set.

The smallest fix is to clamp the length to Math.Min(2, sid.Length - i). That leaves the loop and the even case untouched and lets a trailing single character become its own segment. I could pad or reject odd ids instead, but either one would change where existing files live, or refuse ids that ought to work. An empty sid, from an id that starts with '-', already skips the loop. I'll update the doc comment with the odd example. A test should check that "abc-x" maps to "/ab/c" and "ab12cd-x" still maps to "/ab/12/cd".